In the Android PDF download helper, the local variable names mislead readers. One variable is named as if it held a file name, but it holds the full absolute path to the saved PDF. Another is called "relative" but holds the complete pdf.js viewer address. The names should match what the values are, so the code is easier to maintain. Behaviour must not change.

Today the helper awaits the download stream and passes it to SaveFileToDisk under the name "{fileName}.pdf". It keeps the return value in localPdfFileName. The comment and the URL it builds both treat that value as an absolute local path, placed after file:// in the pdf.js viewer query. The URL built from it, relativeUrl, is a full file:///android_asset address, not a relative one. I will rename them to localPdfPath and viewerUrl. I will keep the comments, the whitespace check, the log message and the view.Post call to LoadUrl exactly as they are. That way logs and runtime behaviour stay the same.

This is a rename only, so I will not change how the path is joined into the query string. The risk is leaving an old name behind, most likely inside the lambda passed to view.Post, which would break the build. The related renderer and web-view helper files get similar naming and cleanup edits at the same time. No new test is needed beyond checking that it compiles and that a downloaded PDF still opens in the viewer.